Two things go wrong in the options screen. After quitting a game back to the menu, turning the music off and on again plays the old in-game intro instead of the menu theme. On Linux player builds, the fullscreen toggle and resolution picker don't take effect. Music should resume with the current theme, and display options should work on Linux like on other desktops. Both behaviours need regression coverage in the options tests.

In `PlayTheme`, `AudioController` stops `MusicIntro` but leaves its clip assigned. When a theme that has no intro (the menu theme after quitting) starts, the in-game intro clip stays on `MusicIntro`. The BGM-on path probably restarts `MusicIntro` whenever it holds a clip, which is how "InGameIntro" comes back. I prefer clearing the clip inside `PlayTheme` over adding a flag or special-casing the toggle handler: the state then stays truthful for every caller. The second problem is that the platform switch that sets `PlayingOnPC` lists `LinuxEditor` but not `LinuxPlayer`, so a Linux build is probably treated as non-PC and skips the display options. I'll add that case.

In the options tests I'll add three cases. The first goes to a game, pauses, quits, waits, opens options, and toggles BGM off and then on. It asserts that the log never mentions "InGameIntro" and does contain "MusicTheme plays MenuTheme". The second turns fullscreen off and on. It checks the "[display] fullscreen off" log line, and after each click it checks that `Screen.fullScreen` agrees with `Fullscreen.IsOn`. The third steps the resolution right once and expects "1600x900 - 60Hz". After Apply, it expects `Screen.width`/`Screen.height` to be 1600x900 and the label to be unchanged.